When a database restore fails partway, for example because the backup file is corrupt, fails its checksum, or the differential step errors out, the target database stays in single-user mode. The error is reported, but the database is left locked to one connection, and someone has to fix it by hand before anyone else can use it. After a restore attempt, successful or not, the database should be put back into multi-user mode whenever it still exists. A failed restore should not leave the server needing manual cleanup.

The restore routine opens the connection and runs `_SetSingleUser` to get exclusive access. It then restores in one of two ways. For a differential backup it restores the full backup WITH REPLACE, NORECOVERY and then the differential WITH RECOVERY. Otherwise it restores the full backup alone WITH REPLACE. The ALTER DATABASE ... SET MULTI_USER only runs after those steps, in straight-line code. If any RESTORE statement throws, control jumps straight to the outer catch, the multi-user statement never runs, and the database is left in single-user mode.

The fix is to put both restore branches in a try block and move the multi-user reset into a finally on the same open connection. A second command in the outer catch would mean handling a connection that may already be in a bad state, and it would split the cleanup away from the work it undoes. With try/finally the original exception still travels up to the existing catch unchanged, and the reset runs whether or not the restore succeeds.

One edge case worries me. A failed restore can leave the database missing entirely, for example when no database by that name existed before and the full restore failed, or restoring, for example when the NORECOVERY step succeeded but the differential failed. If it is missing, an unconditional ALTER DATABASE would throw inside the finally and replace the real restore error with a less useful one. So I guard the statement with IF EXISTS against master.sys.databases, filtered on the `@BancoDeDados` parameter. I need to confirm that the command already has that parameter set at this point, since the guard depends on it. A database stuck in the restoring state may still reject the ALTER. I am not fully handling that here, and the original exception could still be hidden in that case. I should keep that in mind when reading error reports.

No other code needs to change. The success path behaves as before, apart from the added existence check. A test should restore a valid full backup and a valid full-plus-differential pair and confirm the database ends up in multi-user mode. It should also point the routine at a corrupt or mismatched backup and confirm two things: the error reaching the caller is the restore failure, and the database, if it exists, is in multi-user mode afterward. Finally it should cover the case where no database exists and the restore fails, to check that the guard stops a secondary failure.